The Microsoft Store product model class name is misspelled as "Mircosoft", and its store object property reads "ProducObj". Both names leak into the helper, view model and payment window, which makes the code awkward to read and search. Correct the spelling everywhere, without changing behaviour.

Today BuyNow in MSStoreHelper takes a MircosoftProductModel. It returns early for VIP users. It initializes the purchase dialog with the main window handle. It returns quietly if _StoreProduct?.ProducObj is null, and otherwise calls RequestPurchaseAsync on that object. The typos are in the model class name and in its StoreProduct property. Every consumer has to repeat them: the MSAddOns list, SelectAddOn and the object initializer in MSPaymentViewModel, plus MSAddOns and SelectProductModel in MSPaymentWindow.

I am renaming the type to MicrosoftProductModel and the property to ProductObj in one go. I could add forwarding aliases, but that would keep the misspellings alive. Inside BuyNow only the parameter type and the two property accesses change. The null check and the purchase flow stay as they are. One thing still needs a look: XAML bindings or other string references to "ProducObj" or the old type name, because the compiler won't catch them. A build plus a check that add-ons still load and that BuyNow still reaches RequestPurchaseAsync should be enough.